The chart axis layout code, which sizes axes, picks tick values and measures labels, is hard to read and review. Helpers it calls constantly have opaque short names: the one that gets an axis's owning chart area, the one that maps a value into logarithmic space, the ones that report the plot width and height, and the one that fetches a series' first data point. Readers cannot follow the logic without jumping to each definition. These helpers need names that say what they do, everywhere they are used, with no change in behaviour.

The axis scaling code here leans on a handful of members whose names carry no meaning. Every branch that needs the owning chart area calls axis.yoi(). For example, the all-zero case calls axis.yoi().ylv() when it decides between an upper bound of 1.2 and 1. The available-space calculation reads axis.yoi().method_13().ytb() or ytf() depending on whether the axis is horizontal. User-set bounds on a logarithmic axis go through ChartMath.zcw. MeasureLabelExtent takes its number format from series.method_10().zic(0). Anyone reading these has to look up each definition to learn that these calls return the chart area, the plot width and height, the log-space value and a point by index.

The fix is a straight rename of those members to descriptive names: GetChartArea, ToLogValue, GetPlotWidth, GetPlotHeight and GetPoint. The same sweep in sibling files covers ytv, which becomes IsVisible on the line-format object, and zdi, which becomes IsEmptyRectangle. I want behaviour untouched, so only the identifiers change. Every call site has to keep the same arguments and the same order of evaluation. This file calls axis.yoi() several times inline instead of reusing the local area variable, and I keep those calls as they are rather than folding them into area. Folding is probably harmless, but it is a separate change and would muddy a pure rename.

I considered the lighter option of adding well-named wrappers and leaving the old members in place. That leaves two names for each operation, and new code would keep picking up the short ones. Renaming the definitions themselves lets the compiler find every caller. Any call site I miss becomes a build error rather than silent drift, which is what I want across a change that spans many files.

There are a few things to watch. The new names must not collide with members that already exist on the same types. IsVisible and GetPoint are common names, so I need to check that Axis, the line-format type and the point collection have no members with those names already, or the call could bind to something else. If any of these members are reached by reflection, serialization or string lookup, a rename would break that quietly, so that needs a look. Comments that mention the old names also go stale. One comment in the axis drawing code still says the bounds are "converted through zcw", and comments like that should be updated so they match the code.

Other identifiers in these lines stay unclear, such as ylv, imethod_3, imethod_5, method_13, vmethod_2 and vmethod_6. I leave them alone here. Renaming them needs a proper understanding of what each one means, and widening the scope makes the change harder to verify. This pass sticks to members whose purpose is already clear from how they are used: an area lookup, a plot width or height, a log transform and a point by index.

Since nothing should behave differently, a test should pin down that the layout output stays the same. The cases are an all-zero series, where the axis bound is set to 1.2, or to 1 in the listed cases. Beyond that, it should cover a logarithmic axis with user-set min and max, a horizontal and a vertical axis in an area where ylv() is true, so that width and height are each read, and label extent measured with a linked source format. Recording the computed bounds, tick lists and extents before and after the rename, and checking that they match, is the strongest guard for a change of this kind.